The sort-order part of the condition-setting control still refers to the sort-order flag members by names that the shared SortOrderTypeFlags definition probably no longer uses. Other condition-setting controls are being moved to the current member names, and this one has to follow or the project will not build. What is wanted is for the voucher-date / entry-date choice to keep working exactly as it does now. That covers the item list, the rule for picking a selection from a stored value, and the value built from a selection, but stated in terms of the current flag names.

The control fills MultiRadioButtonOrder1 with two items in a fixed order. Index 0 is voucher date (伝票日付) and index 1 is entry date (入力日付), and the binding code depends on that order. When a value is pushed in, voucher date is tested first, then entry date. A value with both flags selects index 0, and a value with neither leaves the selection as it is. When a value is read back, the result starts empty. Index 0 maps to the voucher-date flag and every other index, including no selection, maps to entry date. Then a direction flag from MultiRadioButtonOrder2 is added.

All of this uses SortOrderTypeFlags.Voudate, SortOrderTypeFlags.InputDate and SortOrderTypeFlags.None. The sibling controls are switching from DenpyouDateAsc/DenpyouDateDesc to Asc/Desc, and the YearBefore members are being renamed too. So the enums are probably being tidied together. The date members are now JournalDate and InpDate, and this file has to follow. I am renaming the references, not adding aliases to the enum, so the enum keeps a single set of names.

For the starting value of the read-back result I use default(SortOrderTypeFlags) instead of a named None member. That way this code does not depend on whether an empty member still exists or what it is called. The value is the zero flag set, which is probably what None was. It is overwritten at once in both branches anyway, so it only matters for readability. The explanatory comment mentions InputDate | Asc as an example; that wording is only a comment, but it is worth checking. The mapping logic, the test order and the index order stay exactly as they are.

A test should pin down three things. JournalDate | Asc selects index 0 in list 1 and index 0 in list 2. A value carrying both date flags still selects voucher date. Reading back after selecting index 1 in each list yields InpDate | Desc. I still need to look at where these values are stored or compared elsewhere. If the numeric flag values changed along with the names, saved settings from before would decode differently, and that would need separate handling.